The localizer has several gaps when translating forms. A menu strip that holds anything other than plain menu items at the top level, such as a search text box, makes loading fail. Menu items nested two or more levels deep, for example File > Open > Recent, do not keep their original captions. Tooltips on menu items, tool strip items and grid columns are translated from whatever they currently show, so every refresh translates the previous translation again. Children of a control whose name is already known are not picked up. The dictionary edit dialog is never released. Translations should always start from the original text, at any depth.

Today the original captions are cached in `_cacheDefaultTexts`, keyed by control Name, so that retranslating starts from the original text. The coverage has holes, though. In the control walk, a Name that is already cached hits a bare `continue`, so that control's children are never cached. The `MenuStrip` overload loops with `foreach (ToolStripMenuItem ...)` over `control.Items`, and the matching `translateControls(MenuStrip)` does the same. That implicit cast throws as soon as a top-level item is a text box, combo box or separator. The example form now gets exactly such an item, `mnuSearch`, a `ToolStripTextBox`.

The cache for a `ToolStripItemCollection` stores Name and Name + "_ToolTipText", but it never recurses. As its own doc comment says, only the first level of a menu's DropDownItems gets cached. A third-level item like `mnuFileOpenRecent` has no cached original. Top-level menu items and grid columns cache only their caption and not their ToolTipText. On top of that, all three translate routines, for the menu strip, the tool strip items and the grid columns, read `control.ToolTipText` live and translate that. After the first pass the tooltip already holds the translation, and the next pass feeds it back through `GetTranslatedText`.

For the control walk, I keep the first caption for a duplicate Name but still recurse into `control.Controls` before continuing. Failing on the duplicate would break forms that work today. For the menu strip, I filter the items with `OfType<ToolStripMenuItem>()` in both the caching and the translating loop, which needs `System.Linq`. A text box has no caption to cache, so skipping it is correct, and filtering is simpler than a hand-written type check in each loop. In the collection overload, when an item is a `ToolStripMenuItem`, I recurse into its DropDownItems. That covers every depth, and the `MenuStrip` overload, which already passes its DropDownItems to it, gets the same coverage. I also update both doc comments so they describe the new behaviour.

For tooltips I add the Name + "_ToolTipText" entry for menu items and grid columns, the same way tool strip items already have it. Each translate routine then reads `cachedToolTipText` from the cache instead of the live property. A missing key in a Hashtable returns null, and the cast to string gives null too, so `IsNullOrEmpty` simply skips the tooltip and nothing throws. I keep the existing ":" handling exactly as it is, so only the source of the text changes.

One edge case: `Hashtable.Add` throws on a duplicate key. The extra tooltip entry is added only after the Name passes the `ContainsKey` check, so it follows the same guard as the caption. A clash would need one control literally named with the "_ToolTipText" suffix of another, which seems unlikely. Separately, the dictionary edit form `frm` is never disposed after the save path, so I dispose it at the end of that method. It is probably shown modally, and modal forms are not disposed when they close.

The example form needs the new nested `mnuFileOpenRecent` under Open, plus `mnuSearch` on the menu strip. The load test then covers both the cast problem and the depth problem. It should add a "Recent" → "Recenti" dictionary entry and assert the nested item's text. Loading the form at all proves the text box no longer throws. A further check worth pinning is that refreshing twice leaves a translated tooltip equal to the single translation of its original.